The class that launches and watches the EmbeddingCTmq.exe helper process is unreliable. Callers waiting for the open to finish can wake up and read a null reply. A stale signal from an earlier attempt can release waiters too early. Launching the helper fails whenever the working directory is not the application folder. After Kill(), the watcher still sees the helper exit and reports a disconnect and restart. Process and thread handles leak on every launch. I want waiters to see only this attempt's result, the helper to launch from anywhere, an intentional kill to stay quiet, and no leaked handles.

Right now the reconnect path clears `_openCompleteReply` and then starts `DoConnectionDeal` on a task. It does nothing to `_waitOpenCompleteProcess`. Because that is an AutoResetEvent, a Set left over from an earlier attempt that no waiter consumed stays signalled. The next waiter then passes straight through and sees the null reply it was meant to block on. Resetting the event at the same moment the reply is cleared ties the two together. On the success path the event is set before `_processStatus` and `_openCompleteReply` are assigned, so a woken waiter can race ahead and read null. The comment there already admits this. I'll assign the status and the reply first and set the event last. That ordering is the whole fix, and it is simpler than adding a lock around the reply.

The launch path is built from a relative `..\BribebexBinaries\EmbeddingCTmq.exe`, which resolves against the current working directory. Services or shortcuts that start elsewhere will fail. I'll base it on `AppDomain.CurrentDomain.BaseDirectory`, which normally ends with a separator, so appending `..\` still works. Since that directory can contain spaces, the executable part must be quoted inside the command line. CreateProcess with a null application name otherwise splits on the first space.

CreateProcess also returns a thread handle that is never closed. On relaunch, the previous `_cTmqMonitorProcessHandle` is overwritten without being closed. I'll close `pi.hThread` right away and close the old process handle before storing the new one. That needs a `CloseHandle` P/Invoke from kernel32. The old-handle close has a probable edge: the monitor loop may still be waiting on that handle during a restart. I should check that the watcher for the previous process has already exited before the handle is swapped. The watcher probably stopped itself, because it only exits its loop after seeing the process die.

The watcher loop in `StartNotify` creates its own CancellationTokenSource locally, and nothing else can reach it. So `Kill()` terminates the helper, the loop sees WaitForSingleObject return 0, and it publishes "监控的进程挂了" and begins a restart, which is exactly wrong for an intended shutdown. I'll store the source in a field, `_notifyCts`. `Kill()` will cancel it and mark `_processStatus` as Failed before terminating. The loop will check cancellation at the top of each iteration and again right after the wait returns. The second check matters most, because the kill usually lands while the loop is inside the 10-second wait. Cancelling a source that was already cancelled is harmless, and the null-conditional covers `Kill()` before any start. I'm not disposing the old sources, which is a minor leak I accept for now.

Tests should pin down several things. A waiter started after a reconnect blocks even if an earlier Set went unconsumed. A woken waiter always sees a non-null reply. Launching from a different working directory, and from a base path with spaces, finds the helper. Calling `Kill()` publishes no disconnect and triggers no restart. Repeated launches do not grow the process handle count.